ListaValorRelatorio equality misbehaves. Equals throws on null or on an object of another type instead of returning false. GetHashCode ignores the id, so two entries with the same idListaValor don't collapse in a HashSet or match as dictionary keys. Equality should be by id, consistent and non-throwing.

Right now Equals casts obj straight to ListaValorRelatorio and compares idListaValor. A null argument throws NullReferenceException and a foreign type throws InvalidCastException. GetHashCode returns base.GetHashCode(), the identity hash, which breaks the contract: equal objects can hash differently, so hash sets keep duplicates. I'll guard with a type check so null and other types return false. The idListaValor comparison uses ==; it's probably a string, so null ids on both sides still compare equal without throwing. For the hash I'll use the id's hash, substituting String.Empty when it is null so a null id doesn't throw.

ArvoreMenu, FiltroEntidade and SisDocumento have the same flaw and get the same fix, using String.Equals for null-tolerant comparison. Tests should pin down that two instances with IdListaValor "L" give a single HashSet entry. Alongside it, a SisDocumento check that Equals(null) is false and that a default instance is not equal to a named one.